When the point-of-sale database can't be reached, promotion sync and promotion loading fail, and a later retry should behave as if nothing had gone wrong. Today the progress reported after such a failure is unreliable. Failed attempts should report failure and no progress. The next successful sync and load should each report their steps exactly once, numbered from the start.

The promo synchroniser (SincronizzaPromo) and the point-of-sale promo engine (LoadData) both raise a Step event with a number, a maximum and a description. Both return a bool for success. I suspect the failure path leaves state behind, such as a step counter that is not reset or a step fired before the error is caught. That would make the first successful run after a failure report duplicated or shifted steps. I still need to check where each one fires Step and how it catches the error. The fix belongs there: reset or guard that state on every exit. Handling it in the callers would not do.

The regression test creates one promotion header. It subscribes to both events and then moves the point-of-sale database file aside, so both calls must return false. It then puts the file back, and both calls must return true. The recorded steps must be exactly "sync 1" followed by "load 1". This also requires that the failed attempts raise no Step at all.